The web browser part on a database form needs a regression test covering how it binds to records. Each card stores its own address, and the part's address box should show the stored address for the current card. An edited address should be saved when the card is applied, and moving to the next card should show that card's address. Activating the part should also work even though it has no menu or toolbar of its own.

Only a test is being added here; no production code changes alongside it. The behaviours I want pinned down are the ones users depend on. The address box inside the web browser part reflects the field value of the current card. Typing a new address and applying the card writes it back to the table. Navigating with MoveNext refreshes the box to the next card's value. Calling ActiveToolbar on this part, which has no menu, must not throw. I use a 127.0.0.1 port 9 address so that any navigation the control attempts fails fast locally and reaches no outside host.

I build a table with a single WebBrowser part named WEB and add two cards. I find the TextBox among the part's child controls rather than reaching into internals, because that box is what the user actually edits. The final check reads card 1 through GetSingleFieldData after the form is disposed. That confirms ApplyCard persisted the change and that moving to card 2 did not overwrite card 1. I assert on ApplyCard's return value so that a silent save failure shows up in the test.